In the olympic answer pad, the correct answer never lands on the last of the six choice buttons. Players can learn to rule that button out. The correct answer should be able to appear on any of the six buttons, and a test should guard this.

Today `UIOlympicInput` fills a list with distinct wrong answers and then inserts the correct one at `Random.Range(0, answers.Count)`. The integer overload of `Random.Range` excludes its upper bound, so the insert index can never equal `answers.Count`. The answer therefore never goes at the end of the list, and the sixth label never shows it. The fix is to widen that bound to `answers.Count + 1`, so every slot, including the end, becomes reachable. The wrong-answer generation and the label assignment stay as they are. The comment says labels beyond the sixth keep their previous text, so the six visible choices are still the first six entries.

The existing test in `GuessOlympicTests` checks only that the six choices are distinct, contain the answer exactly once, and are all non-negative, so it never noticed the missing slot. I'll record the index of the answer in each round and assert that all six positions show up. Twenty rounds could miss a slot by chance, so I'll raise it to 100 to keep the test from flaking, and keep the existing per-round checks.